LoadCS, which copies a returned cell set into the control's grid, mixes two ways of naming the axes. In a few places it uses the named constants A_COLUMNS and A_ROWS. Everywhere else it uses the bare indexes 0 and 1, both on the incoming cell set and on the control's own Axes. Anyone reading it has to remember which number means columns and which means rows, and the method could silently go wrong if that mapping ever changed. I want the method to refer to every axis by its named constant. Its behaviour should stay exactly as it is today.

LoadCS builds two caches of header tuples. TuplesHeadersXCells is filled from the column axis of the LightCellSet and TuplesHeadersYCells from the row axis. It then maps each cached tuple to positions in the control's own axes through TuplesManager.GetTuplePositions, and finally calls InsertaCelda for each matching pair. When a position comes back as -1 and neither axis uses PartialTuples, it throws "Value not found in headers". At the moment the method reaches the axes inconsistently. The first-position lookup on the column axis already uses cs.Axes[A_COLUMNS], but the array sizing, the emptiness check, the column and row loops, the GetTuplePositions calls on this.Axes and the PartialTuples test all use literal 0 and 1.

The problem is readability and fragility, not a known wrong result. The code already treats A_COLUMNS and A_ROWS as the names for the two axes. Using raw numbers next to them makes a reader check that 0 really means columns here. It also leaves room for a future edit to swap one index and not the other.

My approach is to replace every literal axis index in the method with the matching constant. That is 0 with A_COLUMNS and 1 with A_ROWS, on both cs.Axes and the control's Axes. The constants are probably defined elsewhere in the class as 0 and 1. I still need to check their values before relying on this. If A_COLUMNS were anything other than 0, the change would alter behaviour rather than just make it clearer. I could instead pull the two axes into local variables at the top of the method. But the method already indexes cs.Axes[A_COLUMNS] inline, so keeping the same style is the smaller and more uniform change.

I have to be careful with the pairing. X goes with columns and Y with rows throughout. The posX loop and TuplaDimPosX must use A_COLUMNS, and the posY loop and TuplaDimPosY must use A_ROWS, so cs[posX, posY] keeps indexing the same cell. The exception condition checks both axes for PartialTuples. Switching it to constants must keep both operands, so that the throw still happens only when neither axis is partial.

The variable names Axecs0_DimensionsOrder and Axecs1_DimensionsOrder still carry the numeric suffixes. I'll leave them alone to keep this a pure index substitution. Renaming them is a separate cleanup. The rest of the file may also use literal axis indexes; that is worth a look, but it's out of scope for this method.

A test should confirm nothing changed. Load a small cell set with known column and row tuples into a control with matching headers, and check that every value ends up at the same (posX2, currentPosY) as before. Add a case with an empty column axis, so TuplesHeadersXCells has zero length and the posX loops never run. Add a case where a tuple is missing from the headers, to check the exception still fires with full tuples on both axes and is suppressed when either axis uses PartialTuples.